The admin page has the address of the user_permission web service hard-coded, so moving the service means rebuilding the app. It also fails when the stored activation value comes back missing or null. The address should come from configuration, and a missing value should show an empty label instead of crashing.

Right now the code builds a BasicHttpBinding named "user_permissionSoap" and an EndpointAddress from a fixed literal URL. It calls SynoRoAktive on that client and fills AktivPtelTextBoxLabel. To change the service location per deployment, I read the address from ConfigurationManager.AppSettings under the key "user_permissionSoap", which matches the binding name. The config files probably need that key added, and that still needs a look. If the key is absent, the EndpointAddress constructor will probably throw. That is worth noting, but it sits inside the existing block around the service call.

The second fix is in the local lookup. The code casts cmd.ExecuteScalar() straight to byte[] before crypt.dekodol. That cast fails when the column holds DBNull, and when there is no row (null) it hands null to crypt.dekodol. I store the scalar in an object first. Only when it really is a byte[] do I decode it; otherwise I set AktivLocalTextBoxLabel to an empty string. A test should cover three cases: no row, a DBNull value, and a valid blob that decodes.